The WCDMA call-state query gets its call state and call type from one of two instrument interfaces: the eAirAccess UTRAN API or the older AirAccessHS API. It stores those results in the library's own call state and call type variables. Those variables now use library-level enumerations instead of the instrument interop types, so the direct assignments no longer compile. Callers should get library-defined values no matter which backend answered, and the logged state and type names should stay meaningful. The query still has to work through both the current and the legacy interface.

Today the method picks a backend. If the eAirAccess object is available, it calls pAA.UTRAN.GetCallStateSpecified and GetCallType. Otherwise it goes through the AAHSWrapper to AirAccessHSLib.AirAccessHSAPIClass and calls the same pair. In both branches the return values are assigned straight into pCallState and pCallType. Those two variables are now typed as CallState.WCDMA_CALL_STATE_ENUM and CallState.WCDMA_CALL_TYPE_ENUM rather than the interop enums. C# has no implicit conversion between distinct enum types, so each of the four assignments breaks.

The smallest fix is an explicit cast of each return value to the matching CallState enum. I could write a switch that maps every interop member to a library member by name. That would survive a reordering of either enum. But it would repeat the whole member list in both branches, and I would have to keep it in sync by hand. A cast is right only if the CallState enums mirror the interop enums' underlying numeric values exactly. I still need to check that against the interop type libraries for both eAirAccess and AirAccessHS, because the two backends might not even agree with each other. If they differ, a mapping function for the odd one out is the fallback.

Edge cases follow from the cast. An interop value with no matching CallState member still converts without error, but it becomes an undefined enum value. The trace then prints a bare number instead of a name. The later check that interprets call type only for a connected state compares against library members. A mismatch there would quietly treat a connected call as some other state, so the numeric alignment has to hold for the connected state and every call type member.

Beyond this method, the CallState enum definitions have to exist with matching values, and every caller that consumed the old interop-typed results has to move to the new types. Tests should pin down that every defined value of each interop state and type enum, from both backends, casts to the CallState member of the same meaning. They should also check that a connected call of each type comes out correctly through both the eAirAccess path and the legacy AAHS path.